Deleting a party through the ajax page sometimes reports failure or retries even though the delete already committed, because the success-log write can throw. Also, once the retry limit is passed, the loop still makes one more attempt. The delete should stop exactly at the limit and report success truthfully.

The retry loop runs while runFor is true. When cnt exceeds 15 it only sets runFor to false, so the rest of the body still runs: it opens the connection, begins a transaction and tries the delete one extra time before the loop condition is checked again. Using break leaves the loop at once, so nothing runs past the limit. Whatever st held from the last failed attempt is probably what gets returned, and I still need to check that this gives the caller a sensible error.

On success the code closes the connection, sets st to "01~Success" and runFor to false, then appends to ErrorFile_DeleteParty.txt. If that write fails, for example because the file is locked or not writable, the exception lands in the same catch (Exception ex) that handles delete failures. That catch probably overwrites st or starts another retry even though the work is done. I wrap only the log write in its own try with an empty catch, because a logging failure should never change the result. A test should confirm that no attempt runs once cnt passes 15, and that a failing log write still returns "01~Success".